The grid control in BasicsWinCtrl has no way to label its rows. Its row headers are never populated, so a caller that wants to name each row, for example with a parameter or item name, has to put that name into an ordinary data column. The control should let a caller give individual rows a header text and read it back. The headers should stay out of sight until some row actually has one. Callers also need access to the labelled frame around the grid, the label row that carries the button bar, so they can adjust it directly.

Today the control exposes the DataGridView, the Label of bcl_Grid and the button bar, but not the BaseControlLabelled frame itself. Any caller wanting to change the frame goes through the Label or reaches into private fields. Exposing bcl_Grid as a read-only property is cheap and mirrors the existing DataGridView and Label accessors.

For row headers I'll follow the pattern the per-row Flags_ already use: a private string array indexed by row with a setter and a getter. Unlike Flags_, whose setter ignores rows outside its length, the header array should grow on demand by padding with empty strings, so a caller can set row 5 before rows 0–4 exist. A negative row is ignored, and a null text is stored as empty. The getter returns empty for any row out of range. I won't write into dgv.Rows directly and rely on that alone, because UpdateGrid clears and re-adds the rows. So the texts must live in the array and be reapplied after every rebuild. That means UpdateGrid calls the same apply routine right before ResumeLayout.

The apply routine turns RowHeadersVisible on only when at least one stored text is non-empty. When it does, it uses AutoSizeToAllHeaders so the header column fits the labels. It then writes each non-new row's HeaderCell.Value, using empty for rows beyond the array. Tests should check several things. Setting a header on a row past the current count keeps earlier rows empty. Headers survive an UpdateGrid rebuild. Visibility turns back off once every header is set to empty or null. The getter returns empty for negative and out-of-range rows.